Three defects in the caching class need fixing. Cache keys are no longer parsed into assembly name, version and class, so anything that relies on those parts misbehaves. The check for whether a worker thread has ended misses threads whose state carries extra flags, such as background threads. Caller detection also reports the wrong method, so the class and method used when building keys are wrong.

The cache key pattern in _cacheKeyRegex expects an assembly's full name form: a name, then "Version=", two "word=word" pairs for culture and token, and then a dotted class path. The keys we produce now probably start with "ASSEMBLY=" and carry a bare version and a "CLASS=" field, so the old pattern fails to match or captures garbage. I'll anchor the pattern at the start. Name and class will be comma-free runs, and the version will be two to four dot-separated numbers. That way a stray comma or a "Version=" token can't shift the groups. I still need to check where keys are built, to confirm the trailing comma after CLASS is always there. A test should parse a real key and check each group, and also check that a key in the old format no longer matches.

ThreadState is a flags enum. A background thread that has ended reports Stopped together with Background, and an abort request can be combined with WaitSleepJoin, so comparing for equality returns false for those threads. Masking against the four terminal states fixes this. A test should use a finished background thread.

For caller lookup, m2 comes from the frame at _stackLevel, which is one frame too shallow. I'll read _stackLevel + 1. f still uses _stackLevel, so I need to check how f is used later and whether the two should agree.